The test project repeats the same database plumbing in almost every test class. Each class opens its own connection and runs SQL through a private helper, and the helpers disagree. One takes name/value pairs such as "@t", value. The others bind values by position as @p0, @p1, and so on. A few return a scalar, and some return a table or a single row. The tests need one shared way to run a query, with one parameter convention, so that a new test class does not copy yet another helper. No test should change what it checks.

In this class the private Sql method opens a SqlConnection on Connection.con and builds a SqlCommand. It walks nameValues two at a time, casting each even element to a parameter name and using the next as its value, then returns ExecuteScalar. The other test classes each carry their own version. MainTests has Scalar, which binds "@p" + i by position. Another class has Query, which fills a DataTable through a SqlDataAdapter. UsersTests exposes internal Sql and Row helpers. Every one of them pulls in System.Data.SqlClient. So the duplication is real, and this class is the odd one out because it is the only one that names its parameters.

I want one shared static helper, Db, with a Scalar method for single values and a Table method for result sets. Both take the SQL text and a params array that is bound positionally as @p0, @p1, and so on. I choose positional binding because most of the existing helpers already use it. Adopting it means only this class needs its SQL rewritten. Keeping name/value pairs would force every other class to change instead. With the helper shared, each test file can drop its System.Data.SqlClient using.

The rewrite here is mechanical, but the order of arguments matters. In AddSelf the named parameters @t, @s, @e, @d1, @d2, @sex and @st become @p0 through @p6. I have to keep the arguments in that same order: tracking, Shamsi(0), Shamsi(365), dateOne, dateTwo, sex, statuss. Otherwise a date could silently land in the Sex column. The lock-setting restore in the finally block becomes @p0 for the password and @p1 for the enable flag. The two office-info columns follow the same pattern. Each single-parameter lookup, by trade-union name, code or user name, becomes @p0. The logged-query counter in the trade-union test becomes @p0 as well.

Return types have to stay as they are. The assertions compare against the raw object from ExecuteScalar. They compare against 0 and 1 from count(*), cast to int in `before`, and cast to string for LockPassword. So Db.Scalar must still return the plain ExecuteScalar object, without converting it. The finally blocks write back values that were read earlier. A column that was NULL comes back as DBNull.Value, and that needs to bind back unchanged. The helper should add the values as given, the way AddWithValue does today. The insert in the other class that calls Db.Table is fine too, because filling a table from an insert just returns an empty table.

Besides this file, MainTests and the class that records SelfControl rows switch from their local helpers to Db.Scalar and Db.Table. UsersTests loses its internal Sql and Row helpers. Because those were internal, other test classes may have been calling UsersTests.Sql or UsersTests.Row. That still needs a look. Any such caller must move to Db, and something needs to take over what Row did, returning the first row of a table.

No test should need new assertions. The evidence that this works is that every existing test still passes unchanged. In particular, AddSelf must produce rows whose dates, sex and status match what the callers asked for. The lock, setting and office restores must put the original values back. The trade-union log counts must still come out to exactly one per operation.